Adding or removing cloud account settings in the console options can crash with a null reference. This happens when the list of live account instances has not been built yet, or when no instance matches the settings being removed. Both operations should save the settings change and notify listeners without failing.

Right now, adding settings saves them and then calls m_instances.Add whenever the factory returns an account. If m_instances is still null, that call throws. Removing settings walks m_instances directly, so it throws the same way when the field is null. It then calls m_instances.Remove with whatever it found, which is passed null when no instance's GetSettings() matches targetSettings. The Instances property is probably a lazy accessor that builds the list on demand, but that still needs a look.

For removal I will loop over Instances rather than the raw field, which should force the list to exist before it is used. I will only call Remove when a match was found. For adding, I will skip the Add while m_instances is null, on the assumption that a later build of the list through Instances reads the saved settings anyway. Tests should cover adding before the instances are built, removing before they are built, and removing settings that have no instance. Each case should end with OnSettingsChanged firing and no exception.